The backstage role-management control no longer builds. The shared libraries it depends on have moved to new namespaces. The core services, security types and enumerations that used to live under Lanvoza.CoreService, Lanvoza.CoreService.Security and Lanvoza.Enumerations now sit under Lanvoza.SystemServices. The web controls have moved from Lanvoza.Controls to Lanvoza.Web.Controls. The control still refers to the old names throughout, so the admin project fails to compile. It needs to build against the reorganised libraries, with role listing, adding, editing and deleting behaving exactly as they do today.

This control manages user roles. It lists roles through `Roles.GetRoles(0, false, true)` and drops built-in roles with `IsBuiltInRole` before binding the grid. Editing a row goes through `UpdateRole`. Deleting works either row by row or in bulk through the checkbox column, using `GetRole` and `DeleteRole`. Adding a role calls `AddRole`, then fetches the new role back by its HTML-encoded name so the description can be set through `UpdateRole`. Every reference to the role service is fully qualified as `Lanvoza.CoreService.Roles`. Every reference to the button factory and `CheckBoxColumn`, and the `IButton` type of the `lkbtnDeleteCheck` field, is qualified as `Lanvoza.Controls`. The file also imports `Lanvoza.CoreService.Security` and `Lanvoza.Enumerations`.

The problem is purely one of names. The shared assemblies have been reorganised. Core services, the security types and the enumerations are now reached through `Lanvoza.SystemServices`, and the web controls through `Lanvoza.Web.Controls`. None of the old names resolve any more, so this file fails to compile, along with the sibling backstage controls such as ManageLogs, Managers and EditBuyToSend.

I'll do a mechanical rename and change no logic. The old `using` lines become their new equivalents. Each fully qualified `Lanvoza.CoreService.Roles` call becomes `Lanvoza.SystemServices.Roles`. Each `Lanvoza.Controls.ButtonManager`, `IButton` and `CheckBoxColumn` reference moves under `Lanvoza.Web.Controls`. I could rely on the `using` directives and drop the qualifiers, which would shorten the code. But the code qualifies `Roles` explicitly on purpose, probably to avoid clashing with another type or member of that name, and keeping the qualifiers keeps this edit a pure rename that is easy to review. Since three old namespaces all map to one new one, the import block ends up with `Lanvoza.SystemServices` repeated. The compiler accepts repeated `using` directives with only a warning, so the build succeeds. Collapsing them is a small cleanup I can do here or later, but I keep the structure parallel to the sibling controls for now.

Some types in this file are used unqualified: `Role`, `Globals` and `IButton` in the field declarations. They have to resolve through the new imports. I still need to check that `Role` and `Globals` really live under `Lanvoza.SystemServices` and that nothing now clashes with other imported names. The sibling controls show one thing worth watching: their `Pager` moves to `ASPNET.WebControls`, not `Lanvoza.Web.Controls`. So I can't assume that every former `Lanvoza.Controls` type lands in the same place. This control uses no pager, but I should confirm that `ButtonManager`, `IButton` and `CheckBoxColumn` all sit under `Lanvoza.Web.Controls`. Any skin or markup that registers these controls by namespace or tag prefix probably needs the same rename, and that still needs a look.

Behaviour must not change. Built-in roles still never reach the grid. Row edit, row delete and the `UserInRoles` and `editRolesPermissions` commands still refuse built-in roles with the `IDS_ErrorMessage_SystemEstablishRole` message. Names and descriptions are still HTML-encoded before they are stored. `CheckBoxColumn.RegisterClientCheckEvents` is still called with the page's form client ID, so the page must still have a server form. The add path still clears the inputs only after a successful add.

Testing comes down to two things. First, the admin project builds with no unresolved namespace errors, and at most the duplicate-using warnings. Second, a smoke test of the role page behaves as before. Built-in roles are hidden. A new role is added with its description. Editing saves the encoded name and description. Single and bulk deletes remove the selected user-defined roles.